Some local variables in the main form's code have names that say nothing: `dd` for the 操作中 progress dialog, `ss` for the 数据验证类型 picker, and `ccc` for the worksheet cells in the validation-report export. The export handler is long and uses `ccc` on nearly every line, which makes it hard to read and review. Please give these variables clear, consistent names so the code says what each one holds. Nothing the user sees should change: file loading and the exported report must behave and look exactly as they do now.

Three locals in this form have names that carry no meaning. In the file-loading path, `dd` holds the 操作中 dialog. Its callback does the per-file work, and it is shown through `this.Invoke(... ShowDialog())` so the UI thread drives it. In `button导出验证报告_Click`, `ss` is the 数据验证类型 dialog. Its `flag` becomes `outtype` when it returns `DialogResult.Yes`. `ccc` is `workSheet.Cells`, which the handler uses for every merge, `PutValue` and `SetStyle` when it writes the report headers, the per-file readings and the 最大/最小/平均值 columns.

The problem is only readability. The export handler is hundreds of lines of almost identical `ccc[row, start]` pairs. A reader has to scroll back to the declaration to learn that `ccc` is the worksheet's cell collection. `dd` and `ss` are short-lived, but their names give no hint that they are forms. I'll rename the two dialogs to `frm` and the cell collection to `cells`. `frm` is a common convention for a form instance, and `cells` matches the Aspose property it aliases.

I could remove the alias and write `workSheet.Cells[...]` everywhere. But that lengthens every one of the many lines and adds a property access each time, while giving no extra clarity. Another option is a helper that writes a value and applies `style0` in one call, which would remove the repeated `PutValue`/`SetStyle` pairs. That is a structural change to a dense piece of output code. I want this step to be a pure rename that can be checked line for line. Reworking how the cells are written, and re-checking which values go into which columns, should be its own change.

Scoping is the main thing to check. In the loading path, `frm` is declared in the enclosing method and then captured by the lambda passed to `Invoke`. C# rejects a local that collides with another local in an enclosing or nested scope, so I need to confirm the method and the 操作中 callback don't already use `frm`. The same applies to `cells` inside `button导出验证报告_Click`: it must not collide with another local or a lambda parameter there. A field with the same name would not cause a compile error, but it would be shadowed, so I'll check for that too. `cells` does not clash with `Cells`, because C# is case-sensitive. Reusing `frm` in two different methods is fine, since each is a separate scope.

No other code should need to change. All three are locals, so nothing outside their methods can refer to them. I'll search the file for any leftover `ccc`, `dd.` or `ss.` so that no use is missed. A missed one would fail to compile unless it happened to match another identifier, which is why the search matters. Comments that mention the variables by name need a look as well, though the nearby comments seem to describe the behavior rather than the names.

There is no logic to test directly, so the check is that the project builds and behaves the same. The loading dialog should still appear and go away after files load. For the export, running each mode (1, 2 and 3) on the same input files before and after the rename should give the same workbook. That means the same merged header cells, the same sub-header labels, and the same values in the same columns. A byte-level or cell-by-cell comparison of the saved files would pin this down best.